Two problems at sheet manager startup. First, loading is reported as finished before the startup settings have been read, so code that waits on it can run against half-initialised state. Second, a sheet type with missing or empty information-provider details crashes the preferred-index ordering. Both should be handled cleanly.

In the load thread, `m_bFinishedLoading` is set to true right after `RemoveNonSecuredSheets` and before `LoadSheetStartupSettings` runs. The comment there says so too. Anything that polls that flag can move on while the startup settings are still unapplied. I could add a second "settings loaded" flag, but that makes every waiter check two things. Moving the assignment below `LoadSheetStartupSettings` is simpler, and I'll update the comment to match. One edge case: if `LoadSheetStartupSettings` throws, the flag now never becomes true. I still need to check how callers waiting on it behave in that case.

In the ordering loop over `m_pManager.Types`, only `info.Length == 0` is guarded. `GetAttributes` might return null, and an attribute might carry a null `InformationProvider`. A null array throws at the `info.Length` check itself, and a null provider throws when `PreferredSheetIndex` is read. I'll widen the guard to skip all three cases. Tests should check that the flag stays false until the settings are loaded, and that a type with a null provider is skipped without throwing.